The closet test for the fourth bought item offering rating builds its own shop setup by hand and reaches "fourth purchase" through an unusual head-only state. It should reach that state more plainly and open the shop the same way other tests do, so it stays readable.

Right now TheFourthBoughtItemOffersRatingWhichMarksTheGameRatedAndGivesTheClosetBack sets upgrades.headLevel and clothes.cat.head to 3 and soft currency to 5000. It then taps the shop button after PlayPastTutorial, waits for the Closet, and runs until GetPetsInBC is sent and petsInBc is filled before tapping ShopItems(closet)[3]. That repeats shop-opening steps that the OpenShop helper probably already wraps, since it takes the game and a currency amount. Stacking three head levels to make the next tap the fourth purchase is also hard to read.

I'll replace the manual sequence with OpenShop(game, 5000). For the fourth purchase, I'll set only upgrades.bodyLevel to 2 and tap ShopItems(closet)[1]. With head 2 and body 2 owned, that tap should be the fourth item. I'll add a comment saying so, because the count is not obvious from the index. I still need to check that OpenShop waits for petsInBc the way the old loop did, or the tap could race. The rest of the test stays as it is: the RateUsPopup appears, the closet gui is hidden, and the rate button is tapped.